Path building in the adapters, including the folder for the options path when the host is installed for all users, goes through `NameFormatter`, a class whose name says nothing about paths. Path combination should come from a clearly named helper, so that readers and callers can find and trust it.

Today this code builds its result by calling `NameFormatter.CombinePath` in three places. The first joins the installation folder with "Options" when `host.IsInstalledForAllUsers` is true. The other two join a chosen `folder` with `path` after a switch statement. Other adapters are moving their file-name and directory-name helpers, and a short-name helper, off `NameFormatter` onto `PathHelper` in `CalsaFen.Core`. Leaving this file on the old name would keep two names for the same path operations. I could keep a forwarding alias on `NameFormatter`, but that keeps the confusing name alive. Pointing every call at `PathHelper.Combine` is cleaner.

This file probably needs a `using CalsaFen.Core` if it doesn't already have one. I still need to check that `PathHelper.Combine` behaves exactly like the old `CombinePath`: separator handling, a null or empty `path`, and an absolute second argument. A test should pin down that the all-users options folder and the two per-user results come out byte-identical to before.